The tank mining step uses local names that mislead readers. The per-step multiplier is called `managerRate`, but it is really the multiplier times the elapsed time. The vein-depletion cost is called `blockedCost`, though a value of 0 simply turns depletion off. The station id pattern variable is called `active`, which suggests a flag rather than an id. I want these renamed so the mining code reads correctly, in line with the naming cleanup elsewhere in the mod. Behaviour must not change.

In the tank mining update, `Multiplier() * elapsed` is stored as `managerRate`. When that value is not positive, the update returns early. Otherwise it scales the solid, oil and water rates. The name suggests a per-manager rate, but the value is a step scale: the global multiplier times the time that has passed. `blockedCost` holds 0 when `Effects.VeinGuardOn` is set, and otherwise `GameMain.history.miningCostRate` floored at 0. It is passed to `Mine` as the mining cost, and the comment already says a cost of 0 turns off depletion, so "blocked" reads backwards. In the station loop, the `id` pattern binding is named `active` and then compared with `stationIndex`. That comparison checks that the slot holds the station it claims to, so the variable is really the station id.

I plan to rename these three to `stepScale`, `miningCost` and `stationId`. They are all method-local, so the `Mine` signature and its callers stay the same. I am renaming rather than restructuring the expressions because the arithmetic, the `<= 0` early return, the `Math.Max(0, ...)` floor and the `id != stationIndex` guard are all correct as written. Touching them would risk changing behaviour. Other files in the same cleanup rename `BL` to `BGet` and the `b*` baseline dictionaries, so this fits that sweep.

Every use of each old name has to change together: the early-return check, the three rate products, the `Mine` argument, and the pattern binding together with its comparison. A test is hardly needed beyond confirming that the build succeeds and that mining output over one tick stays the same. That means identical solid, oil and water amounts, no depletion while the vein guard is on, and stations whose id does not match their index still being skipped.